Fetching projects and releases from Jama misses data: the first page of results is never read because paging starts one page too far in. Small instances can come back empty. Listing should return every project and every release, starting from the very first page.

Both the project listing and the release listing start with pageIndex set to 1 before calling GetProjectsAsync and GetReleasesAsync. The loop then keeps going until the pages read cover TotalResults. If the API counts pages from zero, which is probably the case given the symptom, starting at 1 skips the first PAGESIZE items entirely. When everything fits on one page, nothing comes back at all. The fix is to start both methods at pageIndex 0. I'd rather do that than subtract one inside each call, because the loop's increment and its coverage check then read naturally.

I still need to check that the loop condition, which counts pages read against TotalResults, doesn't assume a 1-based index. Otherwise it could stop one page early or fetch one page too many. A test should fake paged responses spanning more than one page, plus an empty TotalResults 0 case. It should assert that every item appears exactly once and that the first request asks for page 0.